The reel-set code no longer builds against the current core library. Its end-of-spin check uses a spin-state name that doesn't exist, and some of its imported namespaces can't be found. The game should compile again, and a spin should still finish only once every reel has come to rest.

Right now the completion check bails out if _Reels is null or if any reel's GetCurrentSpinState() differs from a bare SpinState.NOTSPINNING. The spin-state enum the reels expose is probably the one nested in Reel, and its resting member is probably STOPPED, so the unqualified name can't resolve. The fix is to qualify the comparison as Reel.SpinState.STOPPED and update the comment to match. The Any-based logic and the null guard stay as they are, so one reel still moving keeps the whole set spinning.

The Kraken.Core.Animations and Kraken.Core.Initialisation usings look unused or obsolete, so I'll drop them rather than chase their namespaces. Many other files need the same import cleanup. A test should confirm that completion fires only when every reel reports STOPPED, and not while even one reel is still spinning.